The quick-warp menus need a fixed, ordered list of every zone in the universe, with the sandbox first and then the Directorate, Syndicate and frontier zones. Today the only way to get that list is to build a whole zone registry. Menus should read one shared, read-only list that matches registry order, so what players see stays in step with the registry.

Right now CreateUniverseRegistry builds the full zone array inline. It puts the sandbox at index 0, then copies the Directorate, Syndicate and frontier zones in after it, and it wraps the result straight in a new ZoneRegistry. Nothing outside that method can reach the ordered array on its own terms. A menu that only wants names and order would have to build a registry, or repeat the copy logic and risk drifting out of order. I'll move the array-building into a private helper. CreateUniverseRegistry becomes a one-line wrapper around it, so the registry and the menu list share one definition of the order.

I'll expose the list as a static readonly field wrapped with Array.AsReadOnly, so callers can't change the order or swap entries. One catch: static fields initialise in declaration order. The list contains OryxCradleCombatSandbox, so the new field has to sit after that field, or the sandbox slot would be null. I'll note that in the doc comment. The menus probably still need to switch over to the new list. A test should check that the list's length and order match the registry, with the sandbox at index 0 and not null.